Several exit helpers in the WiFi and calibration code have names that don't say what they do. WiFiSensorScan and WiFiSensorScan_loop sound like scanning routines, but they are the cleanup-and-return steps that end the sensor loop and the WiFi start routine. FcalMoveToNextCal is really the handler that finishes a calibration move. Elsewhere, short local wrappers and cryptic helper or field names hide what the code calls. I want every exit helper named after the routine it ends, with no change in behaviour, so the control flow reads clearly.

In this file, WiFiSensorScan takes the button, an optional message and a return code. It shows the message if there is one, builds tasks over dmsA and returns the code. The loop body calls it on a sensor read failure, when the sensor group is null, and at the normal end with 0. That loop is probably WiFiSensor_loop, so the helper is that loop's ending, not a scan. WiFiSensorScan_loop is what WiFiStart_loop reaches through a local lambda hg on every exit path except the early return 1. FcalMoveToNextCal sets the button yellow and sends the stage back to distance 0 in mm, which reads as the end of a cal move. The names mislead anyone tracing a failure.

I'll rename them WiFiSensor_loopEnd, WiFiStart_loopEnd and CalmoveEnd, keeping their signatures and default arguments. In the sibling file I'll drop the one-line local lambdas (hf, hg) and call the end helpers directly, passing cntr explicitly. For FcalConnectEnd I'll type TaskCM as Task<bool> so the `as` cast disappears. The same pass turns hb into OpenRtn, gx into SyncRtn, and gv and gw into tlast and tcal. I'm renaming rather than merging the end helpers, because their bodies differ and merging would change behaviour. WiFiSensorScanEnd keeps its name, and it sits close to the new names, so I need to be careful not to mix them up.

Every caller must follow, including any uses of FcalMoveToNextCal in other files, which still need a look. Since behaviour should not change, the check is that the project compiles. Beyond that, the WiFi start and sensor loop should still return the same codes and show the same messages on each failure path, and the cal move should still end at stage distance 0.